The decision-type enum has several names for the same two values, such as Equipe, Acionar and TipoSocorro for the first and Finalizadora or Remocao for the second. Checks read as if they meant different things. Every check should state plainly whether it means the first or the second decision, and behaviour should stay the same.

This step forwards a call to an outsourced team. It does so only when TipoDecisao equals eTipoDecisao.Equipe and the decision value is eSimNao.SIM. In that case it loads the team with CarregaAK1 from the production database, outside the transaction, and if that succeeds creates a BOChamadoTerceirizada. Equipe is probably just another name for the first decision type. The opening rule already calls the decision taken with the opening "type 1", which supports that. The alias hides what is meant, and other rules carry comments like "whatever the names say" to make up for the misleading names. Adding more comments would not remove the confusion, so I am comparing against Primeira directly.

Before I switch, I need to check in the enum that Equipe and Primeira really share a value. If they differ, this becomes a behaviour change rather than a rename. The same renaming goes through the other rules and steps. Acionar, TipoSocorro, Solicitar and Conjunta become Primeira. Finalizadora, Decisora and Remocao become Segunda. Whether the old aliases can then be dropped from the enum still needs a look.

A test should confirm three things. A positive first decision for a team registered as outsourced still forwards. A second decision does not forward. A NO answer does not forward.